On the payment order form, an unreadable amount such as "12,3x" makes Печат fail with an unhandled FormatException instead of a proper warning. A comma must also work as the decimal separator. The amount in words is also wrong for thousands: 21000 and 102000 must read "двадесет и една хиляди" and "сто и две хиляди", because хиляди is feminine. These errors reach printed payment orders.

Today bPechat_Click parses eSuma in a way that lets a FormatException escape the handler. The existing test even expects that exception. I want a bad amount to bring up a modal warning that belongs to the form, with no report preview. None of the entered fields may reach the Platejno object: suma stays 324.65, and a new IBAN typed into ePolIBAN must not replace poluchatelIBAN. So I validate the amount first and return before copying anything. "12,5" must parse to 12.5m, so the comma counts as a decimal point whatever the culture. Trailing junk like "x" must still be rejected, so a loose parse that drops bad characters is not acceptable. The test closes dialogs from a timer by finding visible forms whose Owner is the payment form. That means both the warning and FrmPlatejnoReport have to be shown with the form as owner. The test should show the warning and no report for "12,3x", then the report for "12,5".

In SumaSlovom the thousands group probably reuses the masculine words for 1 and 2 ("един", "два"). Хиляди needs the feminine forms "една" and "две". This holds both alone and as the last digit of a compound number, as in 21 and 102. Other groups keep their current words. I pin the full output strings, including the leading space and the double space before "лв.", so the rest of the format cannot change unnoticed.